When Python code works with a wrapped .NET byte[][] array, bytes items are matched by object identity rather than by value. A bytes value passed in from the host is always a fresh copy, so `x in arr`, `arr.count(x)` and `arr.index(x)` never find it, even when an equal item is present. Sorting fails too, because byte arrays have no default ordering. These operations should compare and order items by their contents, as Python does for bytes, so that the arrays behave like ordinary lists of bytes.

Today the byte[] array wrappers use EqualityComparer<byte[]>.Default in SqContains and CountOf, and Array.IndexOf in IndexBy. For arrays these compare references, and a comment in one wrapper even admits it. GenericMarshaler.ToBytes always builds a new array from the host's bytes, so no element can ever match. Sort calls Array.Sort with no comparer, and the descending comparer wraps Comparer<byte[]>.Default. byte[] does not implement IComparable, so sorting throws once there is more than one element. A single content-aware comparer fixes all of this in one place. It orders lexicographically and then by length, matching Python bytes ordering, and it handles equality with null-safe sequence checks. I give it both Compare and Equals and use it in every affected method of both generated byte-array wrappers. IndexBy moves from Array.IndexOf to Array.FindIndex with a predicate over the same [start, end) range. The empty-range rule stays: if start < end is false, it returns -1. The reverse comparer wraps the new comparer. An array wrapper for each kind of byte[] element should be checked for the same pattern.

Edge cases: null elements are equal only to null, a shorter prefix sorts before a longer array, and {1,2} comes before {2} because the first byte decides.

The tests should pin down several things. Contains and count must find a freshly marshalled copy, and count must see duplicates. index must honor start and end, and a negative end must exclude the last item. Ascending and descending sorts must put content in order, for example {1,2,3} ahead of the PNG data in the images sequence.